Many test files read the host's saved game (prefs.json in the data folder) by hand, and some borrow the prefs helpers from another test class, OptionsProfileTests. Give the tests one shared way to read the saved prefs and individual saved JSON values. This cuts duplication and removes the odd cross-test dependencies.

Right now this leaderboard test calls OptionsProfileTests.Prefs and OptionsProfileTests.Saved. Those are internal helpers that live in an unrelated test class. Other tests each repeat the same JObject.Parse(File.ReadAllText(Path.Combine(data, "prefs.json"))) chain, sometimes nested a second time to parse a value under "strings". The natural home for reading prefs is HostSession, because it already owns running the host against the data folder. So I'm moving Prefs and Saved there as public statics and deleting them from OptionsProfileTests. OptionsProfileTests and every other caller then switch over, including the Seed and SeedServerConfig helpers that stay in OptionsProfileTests.

In this file only the two calls change. The seeding through OptionsProfileTests.Seed stays where it is, and so does the direct File.WriteAllText of prefs.json, because the move covers only reading. Files that no longer need System.IO or Newtonsoft.Json.Linq lose those usings. Behaviour must stay exactly the same. The existing assertions on the saved LeaderboardStore (the "Zora" username and 50 players) already pin that down, so no new tests are needed.